The data library's types are split across several unrelated namespaces: App.Data, Rowsets.Data, Data.Rowsets, plain Data, and C1.Data.Internal. Other files already import C1.Data.SchemaObjects and C1.Data.InternalImpl. Everything should live under one consistent C1.Data hierarchy so references resolve and consumers see a single coherent namespace.

This file declares the key-value type passed to the virtual fetching event handlers, and it sits in namespace App.Data. It already imports C1.Data.SchemaObjects and C1.Data.InternalImpl, so it belongs to the C1.Data family, and the stray App.Data root is the inconsistency. Its XML doc comments point at App.Data.VirtualFetchInfo.TableViewName, SegmentSize and Sort. Once VirtualFetchInfo moves into C1.Data, those cref targets would dangle and doc generation would probably warn. So I move the namespace to C1.Data and rewrite the three crefs to C1.Data.VirtualFetchInfo.

I could keep the old namespaces and add using directives for them. That would keep the fragmentation, so I rename them instead. Every file that imports App.Data or Rowsets.Data has to switch to importing C1.Data. The same goes for C1.Data.Internal, which becomes C1.Data.InternalImpl.

There are edge cases. Internal classes that used to be separated by namespace now share C1.Data, so duplicate type names need a look. Some classes under C1.Data.InternalImpl will also reach C1.Data names directly through the enclosing namespace.

A full build with XML documentation enabled is the check. It should show no unresolved type or cref references, and the public type should be reachable as C1.Data.